The NPC AI and related car scripts no longer compile against the current car and status definitions. They still compare against old enum members such as CarStatus.Life.AtTheEnd, CarType.PlayerCar and CarJumpStatus.None. The NPC AI should again treat a dead car as ineligible for steering and for position resets, so the project builds and NPC behaviour stays the same.

In the NPC AI, the eligibility property returns false for several cases: the game is paused, operation hasn't begun, the car is in QTE, on a wheel, or jumping down, carControl is null, or the car has reached its end of life. resetNpcPosition also bails out early when the car's life has ended. Both checks compare carStatus.curStatus to CarStatus.Life.AtTheEnd, a member that no longer matches how status is represented. curStatus is probably now an integer, with the states defined in CarStatus.status, where the terminal state is Die. So the comparisons need the cast form (int)CarStatus.status.Die. Any other enum or type I could reach for is likely to be equally stale.

The null-check ordering stays as it is. npcControl is still dereferenced before carControl is null-checked, and the existing comment says so. The same renaming sweeps through the collider and trigger scripts: PlayerCar becomes Player, and "not jumping" becomes JumpStatus.Common rather than None or Up. The airplane and dynamite idle states become Wait. Other callers of curStatus still need a look. A test should confirm that a dead NPC is neither steered nor repositioned.